The start screen's cross-promotion popup callback compares the dialog result against a bare 0, so a reader cannot tell whether 0 means "yes" or "no". Any later change to how results are numbered would silently flip the behaviour. The Android back-to-home code also uses a one-letter intent variable. The comparison should read as "not a negative answer", with no change in behaviour, and the variable should have a clear name.

The cross-promotion popup's Show callback takes an int result. The callback treats any value other than 0 as acceptance: it logs the analytics response, plays the select sound, and opens the promotion URL. The literal 0 is a magic number whose meaning comes from PopupDialog's result convention. I want to compare against PopupDialog.DialogResult.Negative, cast to int, so the intent is explicit. This only keeps behaviour the same if that enum already exists with Negative equal to 0. I still need to check that in PopupDialog, and if the enum is missing, add it there alongside this. Keeping the callback signature as int and casting the enum avoids touching every other caller of Show, which probably pass the same delegate shape. A test should pin down that a negative result leaves the URL unopened and that a confirm result still opens it.

In the Android back-button path, the intent object built with action MAIN and category HOME is named i, which reads like a loop counter. Renaming it to intent is cosmetic. The using blocks, the Dispose on the addCategory return value, and the startActivity call all stay as they are.